Several names in the split container code misdescribe what they hold, which makes the drag and caption-ellipsis logic harder to follow. In the vertical and horizontal splitter drag code, the field captured at drag start is named as if it were a size, but it is a screen coordinate. The ellipsized caption element calls its owner "ownerStyles" when the object is an ellipsis controller, and a sibling loop variable has the opaque name "ter". The EllipsisController interface members and a panel hide method also carry leading underscores. Names should describe their meaning. Behavior must not change.

Today the vertical splitter's BeginDrag stores SplitContainer.PointToScreen(clientStartDragPos).Y in a field called _iStartSize. The drag handler subtracts that field from the current screen Y to get a diff, then adds the diff to _iPanelHeight. The horizontal case does the same with X and _iPanelWidth. The field is a starting mouse position in screen coordinates. It is not a size. The real starting size lives in _iPanelHeight and _iPanelWidth, so the current name puts two "start size" ideas side by side and invites someone to use the wrong one.

I'm renaming the field to _iStartPos in both classes. The nearby comment already says drag positions are kept in screen coordinates, and the new name matches that. I'm only renaming, not restructuring. Folding the offset into the panel size at BeginDrag would change how clamping and deferred mode behave, so I'm not doing that.

In EllipsizedTextElement, the constructor parameter and the field are both called ownerStyles, but the type is EllipsisController. The element reads TrimCaption from it and calls SavePrefix on it, which is controller behavior and has nothing to do with styles. Calling it controller makes the RenderContent trimming loop read correctly. The first SavePrefix(text) call and the fallback SavePrefix(string.Empty) call stay exactly as they are. The loop that measures sibling elements uses the variable name ter. I'm calling it sibling, because it walks parent.Children and skips e and invisible elements.

The broader cleanup also touches EllipsisController itself, where _CanHover becomes CanHover and _SetToolTipText becomes SetToolTipText. The panel's _DoHide becomes DoHide. Those renames ripple. HeaderContentPanel implements the interface explicitly, so its implementations must be renamed together with the interface declaration, or the build breaks. CloseButtonElement.OnClick calls the hide method. I still need to search the project for every other implementer or caller of these members. Any reflection or string-based lookup would not fail at compile time, so I need to check for that too.

This work has no real edge cases because no logic changes. The one risk is a missed rename: a field in one class renamed but its use left on the old name. The compiler catches that for fields and locals. Explicit interface implementations are caught as well, since a stale name no longer matches any interface member. If any of these members were public API, renaming them would break callers. They appear to be internal or interface-internal, but I'll confirm that before changing them.

For tests, what matters is that behavior stays the same. A drag test should begin a drag on a top-docked panel and move the mouse a known number of pixels. The resulting height should equal the starting height plus that offset, within the clamped limits. The same check should cover a left-docked panel for width, in both ResizeWhileDragging and deferred modes. An ellipsis test with TrimCaption on should render a long caption into a narrow header and check that a prefix is saved and the tooltip text is set. With a caption that fits, it should check that an empty prefix is saved.